The DevTools scene sets up the data tools and exporters, but the character-creation tool has no setup there. Add it, wired to the reference player, its child-part prefabs, the ball item and a new model. Without this, turning a model into a player can't be exercised or checked alongside the other tools.

Right now the scene's setup method fills the teams, runs the exporters (PlayFabDatabaseSender, the catalog upload, the battle databases) and then configures LoginPlayFabForTesting by reflection, and that is where it stops. RealmHunterOpsiveCharacterCreation never gets a configured instance. I'll put its setup in its own partial file and call it once at the end of this method. That keeps this file's header comment honest about what the scene covers, and it keeps the long reference-player configuration out of the exporter code.

Setting it up exposes two bugs in the tool. SettingAnimatorMonitor fetches both components and then copies nothing. The CapsuleColliderPositioner copy calls GetComponent on the tool itself instead of on the reference player's children, so it never finds the reference player's positioner. Both need fixing alongside this.

The state dump also needs to print UnityEngine.Object references as paths. JSON-serialising them is unhelpful.

A test should check that the tool's fields point at the scene objects. It should also check that the monitor's damping value and the capsule positioner settings reach the converted character.